The config parsing in GlobalMeta uses throwaway local names like s5, s6 and s when reading the WarehouseUnlock and OneTimeReward fields. Anyone reading or debugging this parsing has to work backwards from the comments to see what each array or string holds, and that slows maintenance. The locals should have names that say what they contain. Behaviour must stay the same: the same parsing, the same dictionary contents and the same exceptions on bad input. Similar naming cleanups are being done in neighbouring models.

Right now the WarehouseUnlock block reads the raw string into s5 and splits it on ':' into s6. It builds one ItemInfo from s6[2] and s6[3] and adds that same ItemInfo instance, each in its own new list, under keys parsed from s6[0] and s6[1]. The OneTimeReward loop splits each ','-separated entry on ';' into s. It casts s[0] to EnumOneTimeRewardType, hands s[2] to ConvertStringToItemInfoList with "|" and ":", and skips the entry if the type is already a key. The comments above each block already explain the format, but the names don't carry any of that meaning.

I only rename things: s5 becomes unlockText, s6 becomes unlockFields, and the loop's s becomes fields. A fuller restructure, like a helper that parses a:b:c:d or guards against a equal to b, would change behaviour. Today Dictionary.Add throws when the first two fields match, the comment documents that, and a rename shouldn't quietly change it. The same goes for inputs with fewer than four or three fields: they still fail on indexing, just as before. I leave the already readable names stype, info, itemType and reward alone. The OneTimeReward loop's fields is scoped to that loop body, so the new names don't collide.

Nothing outside these locals refers to them, so no other code needs to change. A test parsing "1:2:100:50" should still give keys 1 and 2, each holding the same ItemInfo. A repeated OneTimeReward type should still keep only its first entry. Compiling cleanly and getting identical parsed results confirm the rename.